Tidy up the video export code so it reads cleanly. Several local variables have names that don't say what they hold. In the join path, the list of sample frame sizes is called "brackets". In the side-by-side path, the target width binding is "width2", and the MP4 width cap is a bare 3840 even though a named maximum for it already exists. Doc comments also point to specification section numbers and requirement IDs that readers can't follow. Behaviour must not change.

In the join export, each part's first frame is prepared (masked, cropped, padded) and its width and height go into a list named "brackets". That list is used for the distinct-size check, the error message listing "N 本目 W×H", and the output width and height. The name suggests something else, so I'm renaming it to "sizes". The check, the message format and the use of the first entry stay exactly as they are.

In the side-by-side export, the pattern binding for options.TargetWidth is called "width2". The MP4 branch compares composite.Width against a literal 3840 and resizes to the same literal. SideBySide already defines MaxMp4Width as 3840 and documents it as the MP4-only maximum output width. I'll bind the target width as "targetWidth" and use SideBySide.MaxMp4Width in both places. This keeps the renderer and SideBySide's size calculation on one source of truth. The order stays the same: user target width first, then the MP4 cap only when the width exceeds the cap, then the even crop. A local constant would be simpler, but it would duplicate the value again.

The same cleanup applies elsewhere. In SideBySide's plan, the frame total "side" becomes "frameCount". In Nv12Converter, the UV write cursor "w" becomes "uvIndex". Doc comments in SideBySide, VideoFormatExtensions and the options types lose their section and FR references, and some of their wording, such as "Recommended Default", is reworded as well. Everything here is a rename or literal-to-constant swap, so the existing export tests should pass unchanged. A useful test would pin down that an MP4 side-by-side composite wider than 3840 comes out 3840 wide or less and even, and that joining inputs of different prepared sizes still raises the same message.